Listing an Excel workbook's columns through OleDb reports every column's type as "text", even when its data cells hold numbers. In catalog.xlsx, "Amount" has 3 below its header and should come back as "number", so column listings reflect real data types.

In catalog.xlsx, A1 holds "Name", B1 holds "Amount" and B2 holds 3. ListOfColumnsOleDb still returns "text" in the type slot for both columns. Most likely the type is inferred from the header row, which is always a string, or the xlsx path never maps numeric cells to a numeric type. Either way, a numeric column looks like text to anything that builds queries or wizards from this listing. The fix I want is to derive each column's type from the data rows under the header, not from the header itself, and to map numeric cells to "number".

Edge cases matter. A column with no data rows, like "Name" here, should keep the "text" default. Mixed or empty columns need a sensible rule, and falling back to text is probably safest. I still need to check whether the same type mapping feeds other OleDb listings or query builders, so their type names stay consistent. The test should pin both cases: "Name" stays "text" and "Amount" becomes "number", with the sheet name "Sheet1$" unchanged for both. The "#Err:" result for a missing accdb should stay as it is.